The hero level-fail test decides whether the map has opened by looking for the map scene number in Engine.loads. That ties it to one way of loading the map, so it breaks if map opening works differently. The test should check "map opened" the same way the other level tests do.

Right now the test waits for levelFailedButton to be drawn and checks that levelFailSound plays. After 201 frames it asserts that HashIDs.MapLevelSceneNumber is not yet in Engine.loads, and one frame later it asserts that it is. This checks one way of opening the map: a scene load with that number. If map opening goes through a different route, or the way it is recorded changes, this test breaks. LevelTests.MapOpened() already gives a shared check, so I'll call it here instead of keeping a second copy of the condition.

The timing stays exactly the same: closed at 201 frames, open one frame later. The score and track-level PlayerPrefs checks and the no-exception check stay as they are. I'll still need a look at whether MapOpened is cumulative across frames, like loads is. Otherwise the True assertion could be fragile, and other tests that still check Engine.loads directly may need the same treatment.